Across the REST API remote classes, many methods store the communication provider's result in a local `result` or `data` variable only to return it on the next line. This adds noise to otherwise one-line wrappers. Return the provider's result directly, with no change in behaviour.

In this class, `Get` and `GetSlabStyleRecessStd` each await `communicationProvider.GetAsync` into a local `result` and then return it. The local does nothing: no null fallback is applied and no check is made. The same pattern appears in the user, file cloud, linked-definition and export remotes. I want each method to return the awaited call directly. I am deliberately keeping `return await` rather than returning the provider's task without awaiting it. Keeping the await leaves the `async` signatures, exception behaviour and any `ConfigureAwait(false)` exactly as they are.

Semantics have to stay the same. Null results still pass through where the comments say callers handle null. The `?? new List<ImpFactory>()` fallback in the standards-for-user call stays. URLs are unchanged, including the camel-case `slabStyleRecessStd` segment. No new tests are needed.